The tutorial and combo-lesson tests fake every blow by telling player 2 it was hit. Nothing checks that a player can actually clear these steps with the keyboard: walking up, pressing punch, kick and throw, and chaining moves. The Escape pause menu in a lesson, leaving from the end panel, the result panel's Next button and the saved lesson progress are not covered either. The tests should play the guide the way a player does, count the guide's right and wrong moves across the whole run, and cover pausing, leaving and moving on to the next lesson.

Today every step is passed with `Land(hitId)`, which calls `ChangeToBeHit` on player 2's `ActionManager` with an upper-body `HitResult`. That skips input, walking into range, hit detection and whatever the guide listens for when it decides a move was right. So the tests prove the guide's bookkeeping, but not that a player pressing keys gets through it. Error counting lives in a local listener inside one test, so the main run never checks that clean play produces no wrong moves.

I'll drive player 1 with real keys. One helper holds D for 100 frames to walk up. Another presses the blow's key (U punch, I kick, J throw) and then waits, within 40 frames, for `PracticeRightActionOver` to push a right-move counter past its old value, putting the commentary text into the failure message. After that it runs five more frames so the hit-stop is over. Waiting on the guide's own event, rather than a fixed number of frames, ties the test to the thing that actually advances the step and avoids timing guesses. Because a blow right after another chains into it, chaining is just repeated blows after one walk-up. To share the counters, rights and errors become instance fields and the helpers lose `static`. Hooking both events has its own method, because the combo-lesson test starts with a plain fight and not the tutorial start, and it needs the counters too.

Real play brings edge cases the faked hits never had. Standing idle between moves, and the slam that follows a throw's grab, must not count as wrong moves. So the full tutorial run ends by asserting zero errors. In the wrong-move test, a wrong kick now has to be detected by waiting for the error count rather than asserting it at once. Before the kick that should break the combo, both players must be idle, since player 1's own recovery now matters as well. After that error I also wait for player 2 to be idle before pausing.

The same test then covers the pause flow. Escape opens the tutorial's own pause menu (`guideMenuContainer`), and `ContinueButton` closes it and leaves the guide UI active, so the combo can be finished. The end panel's `BackButton` should reset `GuideMode` to None, and the Main scene should load within 600 frames.

In the lesson test I add a check that lesson 3's highlight is off, since only the second lesson is marked. A helper plays a lesson: it checks that the strip holds as many moves as keys given, chains them, waits for the guide UI to close, and expects the result panel's `PracticeButtonPanel`. Lesson 1 was already cleared, so `role10TrainNum` should stay 1. Clicking the real `NextButton`, instead of calling `OnNextCheckpointButton` directly, should hide that panel and set level 2. Lesson 2 (punch, punch, kick) should raise the saved TrainNum to 2, and Next then gives level 3. Finally, Escape followed by `BackMenuButton` should close the pause menu and bring the picker back, with no errors recorded.

The tests should pin down the following: a run driven by keys reaches each practice step, there are no wrong moves in clean play, exact error counts and the restart in the wrong-move case, pausing and continuing keeps the step, leaving clears the mode, TrainNum is saved only when a new lesson is cleared, and there are no engine errors throughout.